MultiplyAddS on QueueDouble adds the scaled values to the wrong slots: each slot receives the next value, the first value is never used, and the end of the range is either overrun or left short. It should add each vals element times mul to its matching slot from the start index.

The loop body writes `_array[i] += vals[++i - H] * mul`. C# evaluates the left-hand index before the pre-increment, so slot i receives vals at offset i+1−H. Every slot gets its neighbour's value, and vals[0] is skipped. The bound is also wrong. When T is greater than 10, it is cut by 4, so up to four trailing slots are never touched. When T is 10 or less, it is not cut at all, so the unrolled body can step past T and read past the end of vals. The test case with a short range probably hits exactly this.

I'll switch to post-increment so each slot pairs with its own value. I'll bound the unrolled loop at the last whole multiple of four from H, then finish the remainder with a simple one-step loop. This covers ranges of every length, including fewer than four elements, and drops the arbitrary 10 threshold. A test should use a five-element input at a non-zero start in a capacity-8 queue. It should check that slots 1 to 5 hold the doubled values and that the slots on both sides stay zero.